In the admin tool's test scene, the user-info popup and its add-money controls are built inside the user tab. Clicking a requester on a reward row, which should show that user's info, therefore shows nothing while the reward tab is active, because the popup sits inside a hidden tab. The scene should match the real layout. The user-info panel should be a popup over the whole admin panel, reachable from any tab, and it should start closed. Its money input and add-money button should belong to the popup, and the ID search should stay on the user tab.

Right now GameScenes builds the admin tool's fifth page (panelToolAdmin[4]) and attaches WatchInfoUser to that page's GameObject. It also creates PanelWatchInforUser as a child of the page. Inspector.Fill looks for both inputIDUser and inputMoney on the page, and ButtonAddMoney is wired from the page. Everything about the lookup therefore lives inside the user tab. That works only while the user tab is showing. The reward rows call OnClickInforUser while the reward tab is active, so the popup they try to open sits under an inactive tab and never becomes visible.

The fix is to move the popup up one level. I'll attach WatchInfoUser to the admin panel itself and parent PanelWatchInforUser to that panel, so it can overlay whichever tab is open. The search input and ButtonSearch still belong on the user page, so I'll fill only inputIDUser from the page. inputMoney and ButtonAddMoney move into the popup's transform, and the plain Inspector.Fill over the info panel should pick up the money input along with the other detail fields. I also want the popup to begin closed, so I'll call Close on it after wiring. An alternative would be to keep the component on the page and activate the user tab whenever a reward row is clicked. That would change which tab the admin sees, so it is not what the reward flow should do.

Edge cases: two fields could share a name between the page and the info panel, so I'll keep the page fill restricted to inputIDUser. Add-money must read the popup's input, not a stale one on the page. The header comment that lists the scene paths tests may drive needs the new PanelAdmin/PanelWatchInforUser/InputMoney and ButtonAddMoney paths. Other code that probably assumes the old parent, such as anything finding WatchInfoUser from the page, still needs a look.

The tests should pin down a few things. From the reward tab, clicking a row's user-info action shows PanelWatchInforUser with that user's data. The popup is closed when the admin panel first opens. Typing into the popup's InputMoney and pressing its ButtonAddMoney changes money_user in the database. Searching by ID from the user tab still opens the same popup. Since tests build a new Game each time, the harness should also reset the leftover scene name and connection, so one test's state doesn't leak into the next.